The handler that computes a calibration from the coordinate table is hard to read. Selected coordinate rows are held in a variable called `keys`, and the calibration row is held in one called `l`. A `ret` variable is assigned from several native calls but is only checked after `Calb_Calibrate`. Extra brace blocks exist only to scope that variable. This routine maps measured points to the projection matrix, so I want it tidied to match the cleanup going on elsewhere in the form code. Its behaviour must stay exactly the same: the same points sent, the same error message on failure, the same matrix values stored.

Right now the method selects rows from "CoordinatesTable" where Calibration equals the selected tab index plus one and Use is True. It passes each row's WorldX, WorldY, WorldZ, PixelX and PixelY to `Calb_AddPoints`, then calls `Calb_Calibrate`. If that returns nonzero, it shows the `CannotCalcurate` message and returns. Otherwise it fills a twelve-element array through `Calb_GetPMatrix`. It then copies the elements in order into ResultM11 through ResultM34 of the matching "CalibrationTable" row. The result of every `Calb_AddPoints` call lands in `ret` and is overwritten on the next pass, so only the calibrate result is ever read. The second `ret`, inside its own block around `Calb_GetPMatrix`, is never read at all.

I'll give the variables names that say what they hold: `points` and `point` for the coordinate rows, `calibration` for the target row. I'll drop both `ret` declarations and the brace blocks that exist only for them. The foreach then sits directly in the try. `Calb_Calibrate` is tested inline against zero. `Calb_AddPoints` and `Calb_GetPMatrix` become plain statement calls. This keeps the outcome identical. The same calls happen in the same order, the same nonzero check on calibrate guards the error path, and the same index-to-column mapping remains. This matches the edits elsewhere in the form code, where `ValidateChildren` and `LaunchCommunicationServer` are tested inline instead of through a `result` local. It is not the moment to start acting on the add-points or get-matrix return codes. That would change behaviour, and what those codes mean still needs a look in the native library.

Edge cases carry over unchanged. An empty selection still goes straight to `Calb_Calibrate`, which decides whether that is an error. Indexing `[0]` on the calibration selection still throws if no row matches, and the surrounding try handles that as before. `Convert.ToDouble` on a DBNull cell behaves as it did. Nothing else in this file needs to change for the rename, because the names are local to the method. The binding-reset code that follows does not touch them.

A test should confirm that only rows for the selected calibration with Use set to True are fed in. It should check that a nonzero calibrate result shows the error and leaves the Result columns untouched. It should also check that a successful run writes the twelve matrix values to ResultM11 through ResultM34 in row-major order.